Lazy navigation properties on our service models fail hard when the referenced row doesn't exist. If a foreign key such as PlotEncumberanceFK or ChargedByFK points at a deleted or missing record, reading the navigation property throws. That can break a whole page or serialization pass. A missing related record should instead come back as null, the same way an unset key already does.

In this model, PlotEncumberancePlotEncumberanceFK and CustomerChargedByFK return null when the key is below 1. Otherwise they run a SELECT through DTO.PlotEncumberance_X or DTO.Customer_X and take element [0] of the result. When no row matches, that indexer probably throws an out-of-range exception instead of yielding nothing. The cause is the unconditional indexing, not the guard. I'll swap [0] for FirstOrDefault(), which gives the first row or null when the list is empty. I prefer that to wrapping each call in a count check or try/catch because it stays a single expression and matches the existing null-returning style of the guard.

One edge case: a null result is never cached, because the `??` pattern only skips the query once the backing field is non-null. Every access to a missing reference will therefore re-query. That's acceptable for now. FirstOrDefault needs System.Linq, so I'll check whether this file already imports it and add it if not. The same pattern appears in other models (Customer, Inspection, BilledVehicle, ParkingLocation, attachment types), and they need the same fix. A test should set a nonexistent key and assert the property returns null without throwing, and that a valid key still loads the entity.